The pre-receipt overview screen is barely usable. Its close button and supplier, object and status pickers do nothing, and nothing checks that a search lists pre-receipts with the receipt that closed them. The screen needs to work end to end, and that needs to be verified.

In the pre-receipt overview form, the designer never hooks up btnClose. The same goes for the picker text boxes, their list boxes and the clear buttons. The status picker also has no list table behind it. So a user cannot narrow the search or close the form from that button. I am wiring those events and adding a status list alongside DT_OBJEKAT_LISTA. I am also folding the one-column grid setup into a shared helper so the three chosen-item grids are built the same way. Pickers locate their items through sp_VratiListuZaLociranje, and fall back to an empty table if that read fails.

For coverage, I add a form-level test in the same style as the other tests in this class, using the Kontrola helper. It clicks btnUpis and reads the result grid, named datagridviewOJ. Per the test data comment, unit 12 has two pre-receipts and the second is closed by receipt 8801. So the test pins exactly two rows and checks that the second row's Fk_DokumentPrijem reads "8801". I only read that cell on the second row because the first pre-receipt is probably still open and its value likely empty. The row count of two only holds if the grid shows no new-row placeholder, so I still need to check AllowUserToAddRows. The grid must also expose a column named Fk_DokumentPrijem.